When a town is showing the festival theme (theme castle and theme background on) and the player opens a castle ornament from the shop to preview it, then backs out of the preview with Cancel, the town does not get its theme back: the festival castle and background stay off. The preview should still show the chosen ornament without the theme skins, but leaving it should return the town exactly as it was, theme flags included. The shop tests should cover this cancel path too, so the regression cannot come back quietly.

When a theme preview opens, OrnamentSystem opens the CastleTheme panel with the template id and then sets UseThemeCastle and UseThemeBackground to 0. The comment there says it does this on both copies, mStyleTheme and mPreviewStyleTheme, so the chosen ornament is not hidden behind the theme skin. Turning it off on the preview copy is what the preview needs. Turning it off on mStyleTheme, the applied style, is the bug. When the player cancels, going back presumably rebuilds the town from the applied style (the BackPreview path), and that style has already lost its flags, so the theme is gone for good.

The fix I want is to stop touching mStyleTheme here and change only mPreviewStyleTheme. I could instead save the two flags before the preview and put them back on cancel. But that puts a second copy of the state into the cancel path and leaves the apply path to work out which values count. Keeping the applied style untouched matches what the preview copy is there for, and BackPreview can keep using mStyleTheme as it stands. I still need to check that nothing else reads mStyleTheme's flags while the preview is open and expects them to be 0. I also need to check that the ornament really shows using only the preview copy, since during preview the town probably displays the preview style.

For the test, I will add a case to GuideTests next to the existing shop-theme test. It builds a themed clone of the town's style with both flags at 1, runs it through InitStyle, and sets it on Town. Then it opens the Build shop, clicks the active ShopThemeIcon whose sprite matches template 1's icon, and waits for the CastleTheme panel. While previewing, it asserts Town.mStyleTheme.UseThemeCastle is 0, so the preview still shows the ornament. Then it clicks the preview's ButtonCancel, waits for the panel to close, and asserts both UseThemeCastle and UseThemeBackground are 1 again.

Cleanup matters because the game state is shared across the collection. The finally block runs InitStyle on the original style again, puts it back on Town, calls SetCurrentTown, closes the CastleTheme and Build panels, and makes sure MainMenu is open. The existing test already closes CastleTheme and Build in its own cleanup. I will also update the file header comment to mention leaving the preview.